ObjectViewModelProperty duplicates nearly all of the leaf property's code: the name, type and value members, the IsExpanded and IsVisible change notification, and the criteria matching. Any fix to one copy has to be repeated in the other. The object node should reuse the leaf's behaviour and add only what involves its children.

Today ViewModelProperty, the leaf node, implements Expand, Collapse, ApplyCriteria, ShowOptions and HideOptions as plain non-virtual methods. ObjectViewModelProperty implements IViewModelProperty separately, on top of BaseViewModel, with its own copies of the IsExpanded and IsVisible setters that raise notifications, MakeVisible, and matching by name. The leaf's documentation already says a match makes the node and its ancestors visible, and that ancestors expand only when the criteria is non-empty. The object node repeats that logic and then searches its children.

I am making the object node derive from ViewModelProperty. It sets Type to "Object" and Value to empty in its constructor, and it overrides only the methods that also have to reach its Properties. For that I make those three leaf methods virtual. The other option, a shared helper that both classes call, would still leave two copies of the state and notification code, so I am not taking it. ShowOptions and HideOptions become virtual too, because the object node switches its visibility when it is an "$options" node. Tests should pin down these cases:

- An object matches on its name even though its value is empty.
- A child that matches makes the object visible again.
- Expanding or collapsing an object cascades to its children.
- An empty search collapses the ancestors.